External XML files loaded with a schema are never checked against that schema. LoadExternalFileWithSchema adds the schema to the document but never validates, and the shared validation handler swallows errors anyway. Malformed data gets deserialized as if it were valid. Schema errors should make loading fail and return false, while warnings stay ignored. A related problem: when the schema reference is null, the error-reporting code in the catch blocks throws again instead of returning failure. Loading should fail cleanly in that case too, and the reader opened for deserializing should always be closed.

Right now LoadExternalFileWithSchema loads the file into an XmlDocument and adds the schema to doc.Schemas. It never calls Validate, so the schema does nothing. ValidationHandler breaks on both Error and Warning, which means that even the other paths that use it treat schema violations as harmless. To make validation real, I'll call doc.Validate with ValidationHandler and have the handler throw on XmlSeverityType.Error. The throw goes to the method's catch(Exception), which already returns false, and that matches how ValidateDocument catches. I'm not collecting errors into a flag, because the existing callers are already built around try/catch and a bool return, so throwing fits them. Warnings still break. I'll update both doc comments to describe the new behavior.

Two catch blocks build an error message from schema.name and schemaAsset.name. One of them even carries a comment saying a null schemaAsset throws inside the catch. A null schema is a likely cause of the original exception, so the catch has to guard that dereference. Otherwise the method throws instead of returning false or null. A conditional null check is enough. I'll drop the now-stale comment.

The deserialization reader is currently closed only on the success path. Once validation can throw in the same try, failure paths become more common. The throw itself happens before the reader is opened, but Deserialize can still throw while the reader is open. I'll wrap the reader in a using block. On failure, output still keeps its incoming value. Tests should check four things. A schema-violating file makes LoadExternalFileWithSchema return false and leaves output unchanged. A valid file deserializes. A file that only produces warnings still loads. A null schema makes the asset-based loaders return false or null instead of throwing. Other callers of ValidationHandler probably now fail where they used to pass, and they still need a look.